Several places that read player stats or gold bug upgrades use bare numbers like 39, 40, 66 and 70, and some comments describe stats by those numbers. Code and comments should name the stat they mean, so readers do not need to look up what an index stands for and a reordered stat list cannot silently break a check. Game behaviour must not change.

In the cloud-load confirmation panel, the summary already reads every stat through a cast such as (int)PLAYER_STAT_TYPE.SHARDS_EARNED, ASCENSIONS or GOLD_BUGS_CAPTURED. Yet a comment above those lines still says indexes 67, 39 and 66 must match the stats named in each label. No such numbers appear in that code any more, so the comment is stale and misleading. I could rewrite it to list the enum names instead. But the casts already say which stat each label shows, so the comment only repeats the code and would drift again. I am deleting it. The built text stays exactly the same.

The real work is elsewhere. In GameMenuController, GS.PlayerStats[39] gates the ascension game-time line and becomes ASCENSIONS, and its comment is reworded to say why. In GlobalUIController, index 40 becomes CRYSTAL_EARNED, 66 becomes GOLD_BUGS_CAPTURED, and GoldBugUpgrades[3] becomes GOLD_BUG_UPGRADE.SCARAB_KING. In EnergyUnitItem, stat 70 in the cap formula becomes CRYSTALS_FUSED, and its doc comment says "crystals fused" instead of "stat 70", keeping the worked 14100 example. Each swap is safe only if the enum member's value equals the number it replaces. A test should pin down that each enum member used here equals the literal it replaces, and that the cloud-load panel text is unchanged. I should also search for other bare-index reads of PlayerStats and GoldBugUpgrades in files I have not touched yet.